When the organization name comes from the URL path instead of the OrgName query parameter, the resolved name keeps a trailing slash (for example "Org/"). The lookup then fails or returns the wrong organization. Path-based resolution should yield the same clean name as the query parameter.

MsCrmOrganizationNameManager.Get(HttpRequest) and the overload with an out MsCrmOrgName both fall back to request.Url.Segments[1] when no OrgName query parameter is present. Uri.Segments keeps the separator on every segment except the last, so for a path like /Org/page.aspx the segment is "Org/". The doc comment even admits this. That value then goes into the name lookup with the slash still on it. I'll trim the trailing '/' at both places that read the segment and correct the comment. Trimming at the read keeps the query-string branch unchanged and needs no second lookup that tries both forms.

The existing test only covers the query string. I'll turn it into a theory with two cases: the query-string form, and the path form with an empty query. Each case should assert that InternalName is "Org", that the out overload returns true, and that its DisplayName is "Org Display". That pins both code paths.